CreateEndPoint in the actions code is hard to read. One of its parameters is a two-letter abbreviation, bc, that gives no hint of what it holds. The local variable that builds the endpoint's name attribute is called as if it built the address. Both names should say what they represent, and the XML the method writes must stay exactly as it is now.

CreateEndPoint creates an endpoint element under the parent and sets attributes on it. It adds a name attribute only when name is non-empty, always adds binding and contract, and adds bindingConfiguration only when the bc argument is non-empty. The parameter bc carries that bindingConfiguration value, but nothing at the call site or in the signature says so. The block that writes the name attribute also stores it in a variable called addressAttribute. That reads like a copy-paste leftover and invites confusion with the real address handling. I will rename bc to bindingConfiguration so it matches the attribute it feeds. I will rename the local to nameAttribute. I am not changing any logic, conditions or attribute strings.

The parameter is positional in a protected method, so renaming it does not break callers that pass arguments by position. Any caller in a derived class that uses a named argument bc: would stop compiling, so I still need to search for that. The local rename stays inside the method. A test should pin down that endpoints built with and without a name and a binding configuration produce the same attributes and values as before. It should also check that bindingConfiguration is omitted when the argument is empty.